Opening the sign-in popup today only shows its prefab as it stands. The name and password meant to pre-fill it, for example after registering, are ignored. The popup should open with those values filled in, so the user doesn't have to type them again.

Right now ShowSigninPopupCmd fetches the instance as a plain BasePopup and turns its GameObject on with NGUITools.SetActive. It never touches the parameter it is injected with, beyond reading parameter.show. The hide branch looks up the "SignInPopup" binding as a BasePopup and calls Hide. The cause is simply that there has been no concrete popup type to pass the data to. Now a SignInPopup exists with a Show that takes the parameter and fills the two inputs. So the command should resolve SignInPopup and hand it the whole parameter rather than activating a bare GameObject. The activation then moves inside Show, and UnityEngine is no longer needed in the command.

The binding lookup and GetInstance on the hide path have to switch to SignInPopup too. Otherwise the typed lookup probably won't match how the popup gets bound now. The null checks there stay. Sibling commands for the warning, waiting and gift popups get the same treatment. A test should check that showing with a user name and password lands them in the inputs, and that hiding with no popup bound does nothing.